The slice-command handling in the FRStack OWIN code has confusing local names. In the digit-append branch of one switch, the two booleans are called a1 and a2, which say nothing about what they test. In the slice-pairing command (the one that takes "<="), in SWAP and in MOVE, the target slice index sits in a variable called iBoundClientHandle, even though it holds a slice index and not a client handle. Please rename these so the code reads for what it does, without changing any behaviour, so the swap and move logic is easier to review and maintain.

In the default branch of one switch, the code checks whether the first character of param is a digit or a decimal point and stores the results in a1 and a2. The if then combines them. The nearby comment explains that only the first character is appended, so "14" appends just "1". The names give the reader nothing. Calling them isDigit and isPoint makes the condition read as plain English. I leave the comment and the append logic alone, quirk included, because this is purely a naming pass.

The larger problem is in the three slice commands. The one that accepts "<=", plus SWAP and MOVE, each declare an anonymous-type holder named iBoundClientHandle with one field, iIndex, starting at -1. Its comment says "target slice index", and every assignment puts a slice Index into it. The value can come from FindSliceByLetter, Convert.ToInt32(param), the "<=" wrap scan, or -1 when the slice is not found. Nothing about it is a client handle. The name is misleading, and it is more so because g.ClientHandle appears a line away. I rename it to target in all three blocks. Each declaration lives in its own case block, so the three locals do not clash.

I could replace the anonymous holder with a plain int, which would be simpler. The comment above the first occurrence already documents the holder pattern, and switching to an int changes how the lambdas in the Where calls capture the value. That probably makes no difference here, but it is more than a rename. I keep the shape and only drop the redundant (int) cast on -1. The literal is already an int, so the inferred anonymous type stays the same, and later assignments of new { iIndex = ... } with int values still match it. If the types differed, those reassignments would not compile. Removing the cast keeps them identical.

Every reference has to move together. That means each reassignment inside the try blocks, the lambdas sl => sl.Index == ... in both the lookup and the sliceOne query, and the final guard checking iIndex >= 0 and != s.Index. A missed reference would fail to compile rather than fail quietly, since the old name would no longer exist. That gives me a good check. I don't touch the empty catch blocks, the lock on fradio.SliceList, or the differing null checks across the three commands. MOVE still does not null-check sliceOne, which the existing comment notes. Fixing that is a separate change.

The edge cases to keep intact are the ones the guard already covers. A target of -1, whether from a missing slice, a parse failure swallowed by the catch, or fewer than two slices for "<=", must do nothing. A target equal to s.Index must also do nothing. For "<=", the start value of 0 and the reverse scan that stops at s must still give the next slice with wrap-around. Renaming does not touch any of this, but these are the behaviours worth confirming.

For tests, the aim is to pin behaviour so the rename is provably neutral. SWAP and MOVE by letter and by numeric index should swap the expected transmit and mute flags. An unknown index or letter should leave the slices unchanged. A target equal to the current slice should be a no-op. "<=" should pick the following slice and wrap to index 0. The digit branch should still append only the first character of param for digits and '.'.